The screens that show announcements and category lists use bare numbers for category IDs: 1 for the main Misarex category, 5 for news, 6 for housing, and 101 to 106 for the announcement ("bando") subtypes. The numbers are repeated across many screens, so it is hard to tell what each branch is for, and a renumbering or typo would fail silently. Every screen should refer to these categories by meaningful names held in one shared place. While touching these screens, tidy the redundant code around them. What the app shows and does must not change.

The announcement detail screen uses raw integers in several places. It reads the header colour from category 1 in "es" for the current municipality. It switches on `info.CategoriaID` with cases 101 to 106 to choose the title text, the TTS title and the icon. It compares against 106 twice, once to collapse `tit2` to height 0 and once to skip the image. Other screens do the same thing: the housing list passes 6 to `GetCategoriaInfo`, `GetInfosPorMuniTipoInfo` and the subcategory lookup, the news screen passes 5, and the main Misarex screen passes 1 both to `GetCategoriaInfo` and to the `GenericListAdapter` constructor. Nothing is actually broken. The problem is that these IDs carry meaning only through comments, and the same number appears in many separate files.

I'll put named constants on `Misarex.Constants`: `IdCatMisarex`, `IdCatNoticias`, `IdCatVivienda`, and `IdCatBandoGeneral`, `IdCatBandoPolicia`, `IdCatBandoDefuncion`, `IdCatBandoAsociacion`, `IdCatBandoComercio`, `IdCatBandoFarmacias`. Each one must hold exactly the value it replaces (1, 5, 6 and 101 through 106), otherwise headers, filters and titles would silently point at other categories. They have to be `const int`, not `static readonly`, because C# only accepts compile-time constants as `switch` case labels. An enum would read well too, but `CategoriaID` and the manager parameters are plain ints, so an enum would mean casts at every call site for no real gain. I'm leaving the comments that mention "category 1" and "(106)" as they are. They still describe the values correctly.

In the same file I'll clean up small redundancies that don't change behaviour. `thumbUri` and `uriZoom` are declared as "" and assigned straight after, so each becomes a single initialised declaration. The header view is fetched into `tipoHea` and then aliased as a `View` called `tipoHeader`. I'll keep one `TextView` named `tipoHeader`. `Visibility` and `StartAnimation` work on it exactly as before, and `Typefaces.Set` now receives that same object. The `swTTS_ok == true` and `swSomeTTSPlayed == true` checks become plain boolean tests. The `OnPause` condition still requires the engine to be ready, something to have been played and `SpeechText` to be non-null.

The related screens get the same treatment. They use the constants instead of literals, and I'll drop the `?` nullable annotations on fields and handler parameters. Those annotations probably only add warnings here unless a nullable context is turned on, which I'd confirm in the project settings. The news screen subtracts `HeaderViewsCount > 0 ? HeaderViewsCount : 0`. A header count is never negative, so subtracting `HeaderViewsCount` directly gives the same result. A `$` on a string with no placeholders can go, and so can some comments that only repeat what the next line says. Any other screen that still passes 1, 5 or 6, or compares against 101 to 106, should be searched for and moved over so no literals are left.

On edge cases: a `CategoriaID` outside the six bando values still falls through the switch untouched, because I'm adding no `default`. The pharmacy checks still both use 106, just through the named constant. The thumbnail and zoom URLs are built from the same pieces as before, so the requested sizes do not change.

For tests, the important thing is that each constant equals its old literal. A simple assertion per constant would catch an accidental renumbering. Beyond that, I'd check each screen by hand: each bando subtype still shows its title and icon, pharmacy announcements still hide the subtitle and image, the news click still lands on the right item when header rows are present, and the housing type filter still lists only subcategories that have ads.